The debit-note save loop that reduces stock for each returned line is hard to read. Its local variables have names like txt, stg, erg, amd2, zxc, mnb and ght that say nothing about what they hold. One of them, erg2, is even a command while erg is a reader. Anyone checking how group stock, item quantity, batch curstock and the stock log row are updated has to trace every variable back to its query. I want the names to describe their roles, with the comment kept in step. Nothing the code writes to the database should change.

For each returned line, the loop inserts the line row. It then picks a stock-type string, "GroupStock" or "ProductStock", from IType. Group lines update GroupStock_tbl. Other lines read item_tbl, lower qty, and store the new value in stock. They then read the DebitNote row of KitchenPrinter_tbl to decide how batches are reduced. When that setting is "True", only the PurchaseStock_tbl row whose id is ITCTax is lowered. Otherwise the product's batches are read in descending curstock order. The loop ends with an insert into StockTransactionDetails_tbl. The logic is sound enough. The problem is that every query string, command and reader carries a throwaway name, so the reader has to rebuild the flow from scratch.

The cause is purely naming. The names tr, trt, erg, tra2, erg2, amd2, asd, qwe, zxc, tyre, vcb, asdf, uio, mnb, stgr and ght follow no pattern. stg is reused for two different update strings. erg and erg2 look like siblings but are a reader and a command. I will give each group a common stem with a Query, Cmd or Reader suffix. That gives itemQuery/itemCmd/itemReader for the item_tbl lookup and printerQuery/printerCmd/printerReader for the KitchenPrinter_tbl setting. For the single-batch path I use batchQuery/batchCmd/batchReader, plus batchUpdateQuery/batchUpdateCmd for its update. The batch list becomes batchesQuery/batchesCmd/batchesReader, and the final insert becomes logQuery/logCmd. txt becomes stockType, and its explanatory comment changes to match. Both stg updates become qtyUpdateQuery. They sit in sibling blocks, the group branch and the item-found branch, so reusing the name does not clash, and the shared name reflects that both write a quantity.

I am keeping this to renames only. The code invites other work, such as pulling the reader-then-update pattern into a helper or moving more values onto AddValues parameters. Mixing that in would make the change harder to check. A pure rename can be reviewed by confirming that each SQL string, each AddValues argument list and each Close call is the same as before. Existing names that are already readable stay as they are, including ds in the group branch, cmd, stock, largestBatchId, batchno, stock1 and stock2.

The risk sits in C# scoping. A local in an outer block cannot share its name with one declared in a nested block. The middle of the batch-list branch, around the largest-batch handling and the xdr reader, still needs a look to make sure none of my new names already exists there. I also have to rename every use of each variable. That includes batchesReader.Close() well below the if block that reads it and the stockType concatenation inside the log insert, so nothing still points at an old name.

No other file should need to change. These are locals inside one method, and no other code file references them. The log insert must keep its exact value order. 'Debitnote', the empty text, the stock type and 'Subtract' stay fixed, and @p0 to @p11 are passed in the same order. I will leave the comments that describe that order and the batch arithmetic as they are.

A test should pin behaviour, not names. Saving a debit note with a group line, an item line with the DebitNote setting "True", and an item line without it should leave GroupStock_tbl, item_tbl, PurchaseStock_tbl and StockTransactionDetails_tbl exactly as before. The log row should keep its GroupStock or ProductStock text, the negative quantity and the stock value. A clean build is the first check that no old name remains.